The DirectoryDeleter keeps its undeletable entries in a field whose name says they are files to delay. It actually holds any file or directory path that failed to delete. The misleading name makes the deletion bookkeeping harder to read and maintain, so the field should be named for what it really holds.

DirectoryDeleter walks a tree under m_RootDir. When deleting a file throws, it records that file and keeps processing the rest of the tree. When deleting a directory throws, it records fileDir in the same list. A property then hands the collected entries back as an array. The field is called m_FilesToDelay, which suggests only files, and suggests they are queued for a later retry. Nothing in this class delays anything, and directories land in the list too. I want to rename it m_FailedPaths, which says plainly that it holds every path whose deletion failed.

This is a pure rename of a private field, so behavior does not change. I keep the public property and its name as they are, so callers are unaffected. I only update the declaration, the two catch blocks and the ToArray call. I am not touching how failures are caught or collected. A test would confirm that a locked file and its undeletable parent directory both still show up in the returned array.